The doc comment on the budget-enrolment endpoint says EligibleForBudget comes back as "Y"/"N". Anyone reading the endpoint reference to write the parsing code is misled about the values. The comment should describe the values the endpoint actually returns, "true"/"false".

The BudgetEnrolment constant points at "api/account/budget". Its summary says the call returns a BudgetEnrolmentDetailsResponse whose EligibleForBudget is "Y"/"N". I'm changing that text to "true"/"false" so the endpoint reference matches what the response carries. The route string and the other endpoint constants stay as they are. Only the XML doc changes, so nothing compiled behaves differently in this file.

Other code probably depends on that value, for example a comparison against "Y" when deciding whether to offer budget enrolment. I still need to look at whether those checks use the new values, because a stale "Y" comparison would never match. The values could plausibly differ in case, so I also need to check whether the consumers compare case-insensitively or parse to a bool. A test worth adding would deserialize a sample response with "true" and with "false" and confirm that eligibility comes out correctly both ways.